The match code disagrees on its basic vocabulary. Different parts name the same phase Kickoff, KickoffPause or Countdown, the same actions Dash or Walking, and a throw event Release. The project probably doesn't build. One agreed set of match-state names is wanted, so simulation, tests and tools all speak the same language.

Right now the model file in RalbeLor holds PlayerState, but the shared enums aren't pinned down next to it. Callers have drifted: QA scripts wait on MatchPhase.Kickoff, the practice runner expects KickoffPause, the timed-effects check expects Countdown, and the tackle scenario uses PlayerAction.Dash. I'll declare the enums once, beside PlayerState: MatchEventKind, PlayerAction, MatchPhase, TeamEffectKind and PickupKind, plus a small PlayerCommand struct carrying Move and Pressed/Held/Released. Then I'll rename the callers to match: Ready for every pre-kickoff wait, Slide, Run and Throw.

I'm choosing one pre-play phase, Ready, over keeping the separate kickoff and countdown variants. The halftime checks treat the kickoff phase as a stopped clock and a centred, ownerless ball. Declaration order matters because enum defaults are the first member. Idle, Ready, None and Throw become the zero values, so anything that serializes these or casts them to int still needs a look. The MatchEvent constructor now takes a position at the audio call sites, so that type and any other callers need checking too. The tests should pin the halftime, league-start and restart checks to Ready. They should also confirm that a throw event still counts releases.